Every time the player takes a screenshot in the Share screen, a full-screen Texture2D is created to read the pixels and is never freed. Taking many screenshots leaks memory, which matters on mobile devices. The Share screenshot code should release that texture once it is no longer needed.

In both screenshot paths in Share, the code builds screenTexture at screen size, reads the screen into it with ReadPixels, calls Apply, and encodes it with EncodeToPNG. After that only the byte array dataToSave is used: the path is built under persistentDataPath/Screenshots and the file is written. A Texture2D is a native Unity object, so the garbage collector does not reclaim it when the local variable goes out of scope. Each screenshot therefore leaves a full-screen texture alive until scenes unload or Resources.UnloadUnusedAssets runs. The fix is to call Destroy(screenTexture) right after encoding, because the PNG bytes are a separate managed copy. Destroy is deferred to the end of the frame, which is fine since nothing touches the texture after encoding. Other scripts with a tex field need the same kind of release when they are destroyed.

I am leaving the file-naming scheme alone. It counts the existing files, and the comment notes that names can collide after a deletion. That is a separate problem. A test should take repeated screenshots and check that the Texture2D object count does not grow, and that the saved PNGs are still valid.